Dragging or copying a model to the clipboard fails, or produces malformed data, when the DGN file path or the model name contains characters such as &, <, >, or quotes. The "MicroStation Model List v2" clipboard XML should stay well-formed for any file or model name, so drop targets can read it.

The code builds the clipboard payload with String.Format. The inner ModelList XML is embedded, already entity-encoded, inside the data attribute of a datanode element, which itself sits inside bsicliproot. The file name from model.GetDgnFile().GetFileName() and model.ModelName go into that template raw. A name such as "A&B" or one containing a quote breaks the outer XML, or corrupts the inner XML once the attribute is decoded.

Because each value passes through two XML layers, it needs to be escaped twice. The first SecurityElement.Escape makes it valid inside the inner fileName/name attributes. The second escape survives the outer attribute decoding, so the value is correct after both parses. SecurityElement.Escape handles &, <, >, " and ', which covers everything the template's quoting relies on. The model id, Is3d and hwnd are numeric or boolean, so they can stay as they are. A test should round-trip a model name like `a&"b<c>'` through both XML parses and get the original string back.